Each test class in the player test suite writes its own temporary fake game folder. Each also repeats the same code to start the player and to find and clear the workspace. This costs time and is hard to keep consistent. The tests should share one fake DATA folder and one way to start the player on it. ArchiveTests should read the shared folder instead of building its own.

Today ArchiveTests has a nested Folder fixture. It creates a temp "archives" directory, calls FakeGameData.Write on it, and deletes it on Dispose. SaveTests, MapTests, PlayerStartTests and ModelTests each do much the same thing. They make their own temp directories, write fake data, set XDG_CONFIG_HOME, start the player with a dead server address, and compute the workspace path three folders above the assembly. I'm moving all of this into one shared fixture that owns the directory, the patched Data folder, an Unpatched path, the workspace location, and the start and open helpers. Each class then uses that fixture or subclasses it.

For ArchiveTests, this means taking that fixture and reading its Data folder where it used Folder.Dir. SaveTests also needs to mount archives with the same helper, so Mount becomes internal instead of private. SaveTests can then bring it in with a static using. One thing to check is that Data is written patched, the way Folder used to call Write with no flag. Otherwise the archive tests would read a different layout.